The print-page handler in this accounts tile keeps its paper width in a constant named PaperWidth plus a mutable copy named PaperWidth1, which is only there because landscape needs a wider value. That is confusing to read. Clean it up so there is one clearly named width variable, matching the other account tiles, with unchanged printed output.

Right now pDoc_PrintPage declares PaperWidth as a const of 730, copies it into PaperWidth1, and sets PaperWidth1 to 1030 when _PrintLandscape is true. Only PaperWidth1 is used afterwards, to centre _PrintTitle as _PageLeft + (width - measured title width) / 2. The copy exists only because a const cannot be reassigned, so a reader has to track two names for a single value. I'm replacing them with one ordinary local int PaperWidth that starts at 730 and becomes 1030 in landscape, and passing it to the DrawString call.

I'm also moving the sibling handler that uses viewTable1 to the same PaperWidth name, so the print code across these tiles reads the same way. Behaviour must not change: in portrait the title is still centred on 730 and in landscape on 1030, and the footer position keeps the same formula. A print preview in both orientations should show the title exactly where it was before.